Encrypted and ZUGFeRD exports still have gaps. With RC4 or AES-128 encryption and an explicit version of 1.3 or lower, the file keeps that low version even though the encryption needs at least 1.4. The embedded-file stream is encrypted under the wrong object number, so readers may not decrypt attachments. The ZUGFeRD invoice is also marked as plain data when PDF/A-3 expects it to be the document's alternative form. The wanted outcome is correct headers (1.4, or 1.7 for AES-256), readable attachments with a modification date, and `/AFRelationship /Alternative` on the invoice. The tests should cover all of this.

`SetSecurityManager_pm` raises the version to 1.7 for AES-256 only when `Version` is NULL, PDF14, PDF15 or PDF16. For every other encryption it forces 1.4 only when `Version` is NULL, so an explicit 1.3 stays 1.3. Writing out the list of enum values invites gaps. I want comparisons on the enum instead: `Version < PDFVersion.PDF17` for AES-256 and `Version <= PDFVersion.PDF13` otherwise. This probably relies on NULL sorting below the real versions, and I need to check the enum order before I trust it. The doc comment has to match the new rule.

In the embedded-file writer, the filespec object is written under `objIndex_gm` and the stream under `objIndex_gm + 1`. Nothing sets the encryptor to the stream's own object before `s.WriteStream_gm` runs with `objIndex_gm + 1`. So the stream is probably encrypted with whatever object key was current, not its own. I'll call `enc.GenerateObjKey_gm(objIndex_gm + 1, 0)` before writing that object. I'm also adding `/ModDate` to `/Params`. It is written with `PdfString.WriteString_gm` from `doc_gm.ModDate`, so it passes through the same encryptor, and that only works once the object key is correct. That is one more reason to generate the key first. The `/Length` keeps using `GetCliperDataSize_gm` when encrypting.

The `/AFRelationship` value is hard-coded to `/Data`. For ZUGFeRD the invoice XML should be `/Alternative`. I'll decide this per file: the conformance level must be `ZUGFeRDBasic` or higher, and the name must be `ZUGFeRD-invoice.xml`. Every other attachment stays `/Data`. Tying it to the file name is narrow, but that name is the one the format fixes. A separate property would let callers mislabel ordinary attachments.

In the encryption theory I'll add a header parameter and assert that the file starts with `%PDF-1.4` for RC4-40, RC4-128 and AES-128, and `%PDF-1.7` for AES-256. The existing qpdf and `AssertChecks` calls already open the file with the user password, so attachment decryption gets exercised there as well. In the PDF/A test I'll match `/AFRelationship /Alternative` in the raw bytes for the ZUGFeRD case. I'll also give the output intent an `OutputConditionIdentifier` of "sRGB IEC61966-2.1", which PDF/A checks probably expect. Forcing an explicit 1.3 with RC4 would pin the new rule down further, and I need to check whether the test setup allows that.